Two of our dialogs still use the Windows Forms designer's default control names. The text-entry dialog's input box is called `textBox1`, and the bulk-load progress dialog's message label is called `label1`. These names say nothing about what the controls hold. That makes the validation routine and the code that reads back the entered value harder to follow, and it invites mix-ups as the forms grow. Please give these controls descriptive names. The dialogs must look the same, validate the same input, show the same messages and return the same values as they do today.

The input dialog is built around one text box named `textBox1`. The designer code creates it, adds it to `panel1`, anchors it top, left and right, and gives it a `MaxLength` of 50 and a `Name` string of "textBox1". The constructor then sets its text to the default value and lowers `MaxLength` to 20. The two static show methods read `inputBox.textBox1.Text` and trim it. When `soloDigitos` is set they also left-pad the result to six zeros. `ValidacionTextBox` checks `textBox1.Text` for parentheses and hyphens, for non-digits when digits are required, for blank input, and for more than 20 characters after trimming. Each failure attaches a message to `textBox1` through `errorProvider1`. Almost all of the behaviour depends on this one field, yet its name reveals nothing. The progress dialog has the same problem: the label that shows "Espere..." or the caller's text is just `label1`.

The cause is only the designer's default naming, never corrected. No logic is wrong, so the work is a rename. I'll call the text box `txtValor` and the label `lblTexto`. That fits names already in the project, such as `lblTiempoTotal`, `lblCantidadProcesados` and `btnCancelar`. There are other ways to make the code readable, like a comment on the field or a small property that wraps the text box. Both keep the meaningless name alive and add indirection. Both fields are private to their forms, so a plain rename stays inside each class.

The rename has to be complete within each form. In the input dialog that means the field declaration, the construction line, the `panel1.Controls.Add` call and the designer property block. It also covers the `Validating` subscription and the default-value and `MaxLength` assignments in the constructor, the read-back in both static show methods (which reach the field through the `inputBox` instance), and every reference in `ValidacionTextBox`, including each `errorProvider1.SetError` target. In the progress dialog it covers the designer block, the `Controls.Add` call, both constructors and `SetTexto`, whose `InvokeRequired`/`BeginInvoke` branch names the label three times.

One edge case is the `Name` property string. The designer assigns "textBox1" and "label1" as literals, and these need to become "txtValor" and "lblTexto" so that the runtime name matches the field. Anything that looks controls up by name, or any resource file keyed on the old names, probably needs a look. A forgotten reference in a `.resx` file would not stop compilation, but it could silently drop a property at runtime. Code outside these classes cannot refer to the private fields, but reflection or string-based lookups elsewhere are worth a quick search.

Nothing else should change, and I'll be careful not to touch values along the way. The designer `MaxLength` of 50, the constructor's 20, the location and size, the tab index, the anchor, and all four validation messages stay exactly as they are. The comment about padding ("42" gives "000042", and an empty box gives "000000") still describes the behaviour and only needs its surroundings updated.

For tests, behaviour should be pinned down rather than names. The input dialog should still reject parentheses and hyphens, reject non-digits when `soloDigitos` is set, reject blank input, and reject more than 20 trimmed characters. In each case it should show the same message on the text box. Digits-only results should still pad to six characters. The progress dialog's `SetTexto` should still update the label both from the UI thread and from a worker thread. A build with no leftover references to the old names is the first check.